The cat card setup in the test scene builder only adds its skeleton and components when the card does not already have them. Every card should reliably end up with an idle skeleton, inventory-card behaviour and an info-open button, described plainly like the rest of the scene.

Right now each of the three cards under UI/CatInventory looks up its GameObject. If there is no CatInventoryCards on it, the code adds the CatSkeleton SkeletonAnimation set to "Idle" and then the component. It separately adds CatInfoOpenButton if that is missing. These guards make the outcome depend on what some other area may already have built on those paths. They also mean the skeleton is set up only as a side effect of the inventory-card check. The same pattern is going away across the scene builders: the login, HUD, modal and soft-guidance areas, and Panel, whose doc no longer promises to keep what another area made. So I make this area unconditional too: one Add per component, on the card and its CatSkeleton child.

With GameObject no longer referenced, the UnityEngine using goes. The risk is duplicates. If another area, or an earlier load without an engine reset, also puts CatInventoryCards or CatInfoOpenButton on these cards, a card could end up with two of them. That still needs a look. A test should load the game and check that each CatCard0–2 has exactly one of each component and that its skeleton animation is "Idle".